Each UI test class (menus, runes, shop, deck, town) carries its own copy of the same helpers: finding a component in the scene, tapping a control or the screen, and running frames until the requests are answered and no exception was thrown. The copies have already drifted. Some take a UIButton and some an AutoSpriteControlBase, some accept a frame count, and the menu tests keep a separate screen tap. Fixing the waiting rule today means touching every class. The tests should share one definition of "a tap, then settle", so a change to it lands everywhere at once.

In the menu tests, Find, Settle, Tap and TapScreen are private statics. Settle asserts that EngineLoop.RunUntil sees M2Web._IsConnect go false within 600 frames. It then runs 30 more frames and asserts that EngineLoop.LastException is null. Tap taps a control and settles, and TapScreen feeds Input.FeedTap and settles. The rune, shop, deck and town test classes each have their own near-copy. RuneTests already merges both kinds of tap into one method, with an optional control and a frame count. That makes it the best model for a single shared version.

I'll put Find, Settle and Tap on TestGame, which the tests already use for login and Send. Settle takes a frame count that defaults to 30. Tap takes an optional AutoSpriteControlBase and a frame count. With no control it feeds a screen tap, and either way it ends with Settle. I'm choosing AutoSpriteControlBase over UIButton so the menu and shop callers, which tap more than buttons, still compile. I'll check c against null rather than through Unity's bool conversion as RuneTests does, because the default really is null. Each class then adds `using static TestGame`. The menu tests lose their local Find, Settle, Tap and TapScreen, and their screen taps become plain Tap().

Key and Type in the menu tests stay local and now call the shared Settle. DeckTests needs extra frames so the card list can build. It keeps a thin local Tap(AutoSpriteControlBase) that passes 30 + WebCardData._Count to TestGame.Tap. I need to make sure that local method doesn't hide the shared one in a way that breaks other calls. Its own TapScreen takes a touch-screen function, so it is a different method and stays. One naming risk remains. Inside classes with `using static`, Find refers to TestGame.Find, while Object still means UnityEngine.Object through the existing usings or aliases. I should confirm that none of them shadow it.

The test behaviour should stay exactly the same. Every test that used to tap and then wait 30 frames still waits 30 frames, and deck taps still wait the longer time. The existing suites are the check: the menu notice and login-bonus flows, the friend sort, and the rune, shop, deck and town visits should all pass unchanged. If any of them passes only because its local copy differed, the shared helper will expose that.